Joining a listed match from inside another room does not work reliably: the client starts leaving its current room and asks to join the new one at the same moment, so the join can be lost. Separately, a created match publishes its password to the lobby list exactly as typed. Joining should land in the chosen match, and the lobby should carry only a hashed form of the password.

Today `JoinRoom` calls `PhotonNetwork.LeaveRoom()`, ignores what it returns, sets `roomToJoin`, calls `PhotonNetwork.JoinRoom(name)` straight away and then clears `roomToJoin`. If a leave is actually in progress, that immediate join probably fails, and because `roomToJoin` is already cleared nothing retries it. I will keep the result of `LeaveRoom`. When it reports a leave in progress, I leave `roomToJoin` set and let `OnJoinedLobby` join it once the client is back in the lobby; I should check that `OnJoinedLobby` really does this. Otherwise I join directly and clear the name as before. `createRoom` is still reset in both cases. Retrying the join from a callback would be another option, but the field and the lobby callback already exist for this.

For the password, `customRoomProperties` stores `c_password` as typed, and that key is in `customRoomPropertiesForLobby`. I will store `AS_Methods.Hash(c_password)` and keep the empty string for an open match, so "no password" still reads as empty. The matchmaker has to change with it: it must hash what the player types before comparing, and hold the room's value in a separate join field so it never overwrites the player's own create-match password. Tests should pin down that a created room's "password" equals the hash of "pw", that a locked match whose prompt is cancelled does not leak into the player's own match, and that joining another's match from a room ends up in that match.